When a work order is assigned, the push notification can name the wrong people: which row is the assigner and which is the assignee depends on the order the database happens to return them. Separately, when several users are assigned to one work order, the send time can be recorded on another user's assignment. Notifications should name the right people every time, and the send time should land on the right user's assignment.

The FCMMessage query joins EmployeeDetails to itself on ID and keeps rows where usr.ID is the assignee or emp.ID is the assigner. That gives one row for each of them, but nothing orders those rows, so any code that picks them by position gets them in whatever order the database chooses. The maintenance path in another file does the same: it builds its message from userDetail[0] and userDetail[1]. I want the assigner's row first in both places. Picking rows by ID in memory would also work, but it would mean reworking every consumer that reads by index. Ordering on emp.ID != AssignBy keeps the existing row shape and puts the assigner first, because false sorts before true. One edge case remains: if a user assigns a work order to themselves, the filter yields one row, not two. The indexing downstream probably still needs a look for that case.

The SendDateTime update calls FirstOrDefault on WorkOrderAssignments and matches on WorkOrderId alone. With several assignees it can stamp another user's row. Adding ed.UserId == workAst.UserId ties the stamp to the current assignment, and MaintenanceAssignments needs the same fix. Tests should cover two cases. First, when the assignee's ID sorts below the assigner's, the assigner's row still comes first. Second, when a work order has two assignees, only the targeted user's SendDateTime changes.